Several game test classes each keep their own private copies of the same UI-reading helpers, for reading a sprite's name at a path and the text shown at a path. Some tests also reach into another test class for new-player setup and visibility checks. The copies have already drifted: one Text reads only the system font and another reads only tk2d text. These helpers should live in one shared place, so every test reads the UI the same way.

This test class carries two private static helpers. Sprite looks up the tk2dSprite at a path and returns the name of its current sprite from the collection. Text returns the SysFontText text at a path. ShopTests has its own Text, which reads tk2dTextMesh instead. Another test class has its own Sprite, and it calls StoreTests.Shown and StoreTests.NewPlayer. So there are two Text helpers with the same name that read different components, and the same call reads a different component depending on which class it is written in.

I'm moving Shown, Text, Sprite and Until onto World as public statics. Text checks for SysFontText first and falls back to tk2dTextMesh. I'm pulling them in with a `using static Game.Tests.World` directive. That way every existing `Sprite(...)` and `Text(...)` call in this file resolves unchanged, and I don't have to prefix each call site. Here I delete both local helpers. The risk is a path that has both components. The SysFontText-first order matches what this file's Text already did, so its callers should behave as before. Tests that read sprite names and system-font texts at the start-popup paths should keep passing with no other edits.